Opening the skin IAP popup with a shop id that has no matching offer, for example 999, breaks. The popup should still open, show an expired countdown of 0d 00:00:00 and display no bundle cards, so that a bad or stale id cannot break the store screen.

In SkinIAPPopup, the card-building code calls Language.Get(shopData.Description) directly and then splits the result on " + " to make one card per part. When the shop id matches no entry, shopData is probably null, so that line throws before any cards are built. The smallest fix is to treat a missing shopData as an empty description. Splitting an empty string with RemoveEmptyEntries gives no attributes and therefore no cards, and the rest of the layout code can run unchanged. I'd rather not bail out of the method early, because the ContentSizeFitter handling that follows probably still needs to run. The countdown path also needs a look, to make sure it shows zero time when there is no data.

In the store test, after the existing offer check, I'll call MainUIController.ShowSkinIAPPopup 999 and let the player loop run for 1.5 seconds. Then I'll assert that "countdownText: 0d 00:00:00" appears and that no BundleCard is present, and close the popup so the later steps start from a clean state.